The orphan-marker cleanup around Jade picks out stray markers by their traits: a 7.21 s lifetime and the leap sequence. The effect's own prefab can carry those same traits, and the cleanup must never delete it, or later spawns of that effect would have nothing to spawn from. The test needs to cover this case and require that the template survives.

Today the cleanup test places an orphan mine near Home, a far mine at the origin, and a Marker at Home. It gives only that stray marker a LifeTime of 7.21 with EndAction None and sets its SpawnSequenceForEntity to TristanSignal.LeapSequence. It then waits for the log "JADE_MINAS_LIMPEZA órfãs_removidas=2" and checks that the orphan and stray are gone and the far mine stays. Nothing in it checks prefabs, so a sweep that also matches the Marker prefab would still pass. The query that feeds this sweep probably needs to stop including prefabs; in CombatDiagnostics I am dropping IncludePrefab from one query, and I still need to confirm it is the one that backs the cleanup.

In the test I take the template from prefabs[new PrefabGUID(Marker)] and give it exactly the same LifeTime and sequence as the stray, setting both in one loop so they cannot drift apart. I keep the expected count at 2. That pins down that the template is neither deleted nor counted as an orphan. The final assertion then requires both the far mine and the template to still exist.